Pressing 0 on the number pad of the stage 35 password popup breaks. The sprite lookup subtracts one from the digit, so 0 asks for a sprite at index -1, and the popup fails instead of showing a digit. Zero should be enterable and should display its own sprite, like digits 1 to 9.

Right now the handler picks the sprite with m_NumImageList[_index - 1], so digits 1 to 9 map to entries 0 to 8. Digit 0 yields -1, which throws on the list and leaves the input half-applied. The sound plays first, but the sprite, activation and m_NumCountList update never happen. The fix I'd rather make is to keep the existing minus-one mapping for 1 to 9 and send 0 to the last slot with (_index + 9) % 10. I don't want to special-case zero with a branch or shift every sprite, because that would mean reordering assets. This depends on m_NumImageList having ten entries with the zero sprite last. I should check the prefab for that, since it probably holds only nine today.

The same expression also appears in the popups for stages 36 and 44, so I'll change it there too. In the tests, the stage 35 fixture has to supply Images(10) instead of Images(9). The test should type "0" and then assert two things. The first is that m_NumCountList holds 0. The second is that the displayed sprite is the same object as m_NumImageList[9]. After that it should delete the digit and continue with the normal code.